The stem storage migration decides whether a track folder holds a valid recording take. It does this by checking the fields of a recording.json file against hard-coded literals: schema version 1 and the filenames "recording-master.wav" and "recording-sync.wav". Those values are duplicated from the recording code, so if that code's schema version or filenames change, the migration would quietly stop recognising real takes. The migration should instead follow the same definitions the recording code uses. Its behaviour today should stay exactly the same.

The loop walks every recording.json that has a positive size of at most 1_048_576 bytes. It keeps only the ones under the track root, under .recording-v2, or under .recording-v2/history/<32-hex>. It reads each file exactly, deserialises it into RecordingTakeMetadata, and pattern-matches the result against the literals 1, "recording-master.wav" and "recording-sync.wav". If the metadata matches and both referenced files exist with positive sizes, it returns true. A JsonException skips the file. The problem is the duplicated literals: they are a second copy of facts the recording code already owns.

I want to swap the literals for RecordingTakeMetadata.CurrentSchemaVersion, RecordingStorage.MasterFileName and RecordingStorage.SynchronizedFileName. I still need to check that these exist and are const, because a property pattern only accepts constants. If they are static readonly fields, the pattern won't compile, and I'd have to make them const or use explicit equality. I'm keeping the property pattern because it also handles null from Deserialize. While I'm here I'll rename the one-letter `m` to `metadata`. I'll also reword the "TakeStore layouts" comment to "recording layouts", since it is unclear that the name TakeStore still refers to anything.

One subtlety: tying the check to CurrentSchemaVersion means a future schema bump would make older takes fail the check unless the migration learns about them. That's worth noting, but it is out of scope here. A test should confirm that a take with the current schema and both WAVs non-empty is detected, and that a mismatched version, a wrong filename, or a zero-byte WAV is not.